Double-clicking an order in the menu's "órdenes de compra por autorizar" grid opens the order window, but that window does not come up with the chosen order ready to review. It should show the order's ID, the supplier's name and the order status, and it should raise no error dialogs on the way. Approvers open orders from that grid to check and authorize them. If the window fails to load the order, or pops errors while loading, they cannot act on it. The grid's existing rule must keep working: orders above the user's authorized amount must not open.

Today the double-click handler on dgvOrdenesCompraPorAutorizar creates a frmOrdenCompra with the OC value from the current row. It sets modoInicio to "Ver", passes montoOK, hides tsbCotizar and shows the window as a dialog. My reading is that "Ver" is not a mode the form uses to load a single given order, so the window opens without the order's data. "Solo Uno" looks like the mode meant for exactly one known order. I'll switch the handler to it, but I still need to confirm how frmOrdenCompra branches on modoInicio.

Once the order really loads, two more call sites on that path turn up. The ConceptoActivo check against ENCOCNA calls getSelectQueryBoolean with the field first and the table second. The query that looks up authorizing users calls getSelectQueryBusquedaGrid with strCampos before strTablas. Both helpers probably take the table first. In that case both calls build malformed SQL and end in an error message or an empty result. The fix is to put the arguments in the order the helpers expect. Reordering parameters inside the helpers would break every other caller that already uses them correctly. I should grep for other inverted calls, but I won't widen the fix beyond this path without evidence.

For the test, I want a real order in the database, not just a grid row, because the window reads its own data. I'll add a small helper that creates a captured order with everything the window needs. That means department 5, a formulario26 row for user 1, supplier P001 named "Tornillería del Norte", user 1, an ENCOCNA row, a new Solicitud, and an OrdenesCompra row with a chosen status, CREADA by default. It returns the new IDOrdenCompra. The shared inserts are guarded with IF NOT EXISTS so the helper can run twice in one test. The Solicitud ID is taken as the current maximum plus one, for the same reason.

A second helper drives the menu. It builds a one-row grid for the given OC, makes sure COTIZAR has a row for class 1, sets the current cell, clears earlier messages and fires the double-click handler. It runs a callback on the first frmOrdenCompra it sees, asserts that this happened, and returns the messages raised while opening. J36 then checks that no messages appeared. It also checks that txtIDOrdenCompra, txtProveedor and txtEstatus read the order ID, "Tornillería del Norte" and CREADA. That pins both the load mode and the fixed queries: either fault would put text in the messages or leave the fields empty.

The existing amount-limit test used hard-coded OCs 41 and 42. Those IDs no longer make sense once the window actually opens the order. I'll create two orders with the helper and assert that only the first, 4,000 at a 1.16 factor, opens, while the second, 4,500, stays over the 5,000 cap. That test also needs a formulario26 row for user 2 in department 5, probably because the load looks up the current user's department.

J42 currently inserts user 1 and department 5 outright. If anything earlier in that test, or a shared fixture, already created them, those plain inserts would collide. I'll make them conditional and set the user's level and department flags with an update. I'll also ensure an ENCOCNA row exists, now that the corrected ConceptoActivo query really reads that table.